Across the template XML mapping classes, each static MappingFromNode method builds its result in a local named rptT. The name is unclear and seems unrelated to the type being built, such as BookmarkDatasource, Field or ConditionGroup, which makes the parsers harder to read. The local should have a name that plainly says it is the object being returned. Behaviour must not change.

In BookmarkDatasource's MappingFromNode, a non-null node leads to a new BookmarkDatasource in rptT. The method then fills Filters from a child filter node when one maps, and reads SourceName, FieldName, FilterGroupName and ListType from attributes. It returns rptT, returns null if anything throws, and goes to the else branch for a null node. The same local name repeats in BookmarkWordTable, ConditionGroup, ConditionComputings, Field, ConditionBookmark and probably other mappers. The meaning of "rptT" is unclear, and copying it into every class spreads the confusion.

I'll rename it to result everywhere, because that is neutral and says what it is. A type-specific name would differ per class and lose the uniform pattern. This is a pure rename of a method-local variable, so no callers, property names or attribute keys change. The try/catch returning null and the ListType default to ListType.Complete stay exactly as they are. The remaining mappers with the same pattern still need a look, so the naming ends up consistent. The existing parsing tests, if any, should pass unchanged, and nothing new needs pinning beyond that the mapping results are identical.